The test suite passes or fails depending on the time of day it runs. When the machine's local clock falls inside the channels' 00:30-05:30 off-air hours, tests that expect channels to be on air break. Runs should give the same result at any hour.

Right now the AppHost static constructor sets a temp data directory, starts the BeamApi server and points App.apiLink at it. Everything uses the machine's real clock and time zone. Late at night, local time lands in the 00:30-05:30 off-air window, so ordinary tests see channels off air. Injecting a fake clock into the server and app would probably touch a lot of production code. A simpler fix is to choose the process's local time zone so the current UTC hour reads as 14 locally, which is early afternoon and far from the window. Only the off-air tests should enter it, by moving the window themselves.

The offset (14 - UtcNow.Hour + 36) % 24 - 12 always falls in -12..11, and every value in that range has an Etc/GMT zone. Those zone names use POSIX sign order, so a positive offset needs "Etc/GMT-". I keep the UTC minutes, so local time is 14:xx, still hours clear of both edges. The TZ variable must be set before anything reads local time, so it goes first in the static constructor, followed by TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local re-reads it. TZ probably only takes effect on Unix-like hosts, so a Windows run still needs a look. A test should pin down that DateTime.Now.Hour is 14 after startup, and that the off-air tests still pass once they shift the window.